Calling Load on the pipe kind service more than once without calling Initialize in between adds every water-supply and sewer pipe kind a second time, so the lists fill up with duplicates. Reloading should leave each pipe kind listed exactly once, however often Load runs.

Right now Initialize creates fresh WsPipeKinds and SewerPipeKinds lists, and Load only appends to them while it loops over the _pipeData loaders. The comment in Initialize even warns that a second Load without Initialize doubles every entry. That is a trap for anyone who reloads after the XML files in FolderName change. Load also reloads Converter from DefaultConverter.xml, so it is already meant to be a full reload, but the lists do not behave that way.

I could create new lists inside Load, but callers that hold a reference to the existing list objects would keep seeing stale data. So I clear both lists just before the loader loop and refill them in place. Initialize still allocates the lists before they are used, so Clear has a live list to work on. I will rewrite the Initialize comment to say that Load clears and refills the lists. A test should call Load twice and check that each list's count and contents match a single load.